The file list's "any selected" and "all selected" state should stay correct when items are taken out of the list. Removing an unselected item should leave the remaining selected items reported as all selected. Removing the last selected item should clear "any selected". Toolbar and selection UI depend on these flags.

The file list exposes AnySelected and AllSelected as values derived from the items' Selected flags. Adding or toggling items is probably covered already. What I want to pin down is that TryRemove also drives those aggregates, so a stale subscription or cached count does not keep a removed item counted. This change is only a test. Whether the current aggregation handles removal correctly still needs a look, and it gets fixed if the test fails.

The test opens two files through the host's Factory with OpenFromPathAsync and selects the first but not the second. It then removes the unselected one and expects AllSelected to become true. That is the interesting edge, because the dropped item was the only thing making "all" false. Next it removes the selected one and expects AnySelected to become false, covering the emptied list. Using real files under _dir through Write keeps the test on the same path as the existing tests in this class.